Switching repeatedly between the two ways the System Info toggle is wired up (the ribbon checkbox and the menu item) makes one click run the toggle handler several times. The panel then flickers or fails to change state. Each click should toggle it exactly once, however often the wiring is redone.

There are two setup methods in MainWindow. The first removes SystemInfoMenuItem.Click, binds the ribbon checkbox's IsChecked to the menu item and then adds SystemInfoMenuItem_Click to SystemInfoVisible_Checkbox.Click. It never removes an earlier subscription first, so every call adds another copy of the handler. The second method removes SystemInfoMenuItem_Click from SystemInfoMenuItem.Unchecked but adds it to SystemInfoMenuItem.Checked. The removal targets the wrong event and does nothing, so Checked collects a duplicate each time. These setup paths probably run whenever the UI layout changes, which would explain why the handler piles up.

The fix is to remove each handler from the same event right before adding it again. In C#, removing a handler that was never attached is harmless, so this is safe on the first call. It also matches the unsubscribe pattern this code already uses for SystemInfoMenuItem.Click. A "wired once" flag would also stop the duplicates, but it adds state that has to stay in step with both paths. A test should call each setup method several times, then trigger one click or one check, and assert that SystemInfoMenuItem_Click runs exactly once.